The IDE core no longer builds against the current keyframe enum and namespaces: the timeline curve code still uses a keyframe type and a using directive that no longer exist. It must compile again, and curves with break-spline keys must still draw as smooth, full-resolution segments.

The curve-drawing code works in two passes. The first pass counts vertices: a spline-like segment adds KeyFrameValueResolution vertices, and some other cases add 2. The second pass fills the vertex array, and its Step case falls through to the Spline sampling. The keyframe enum that the rest of the IDE now uses has Linear, Constant, Spline, BreakSpline and MAX. Step is not among them, so these switches do not compile. The using for Fenvarex.BM.Param probably does not resolve any more either, and nothing here seems to need it. It can go, as it does in the sibling files.

BreakSpline is the spline variant whose two handles can differ, so it belongs with Spline. I move it into both switches in the same way, because the count pass and the fill pass must agree. If they don't, index++ runs past the allocated buffer or leaves vertices unset. Constant still needs a check to make sure some case covers it. A test should draw a curve with BreakSpline keys and confirm that the vertex count equals what the fill pass writes.